Reloading static data (for example, when a test boots the client again or data is refreshed) makes the enemy tables for story mode, weekly missions and treasure mode keep their old entries and append new ones. Each reload should leave exactly one copy of the table's rows.

Today loadEnemyTable, loadWeeklyEnemyTable and loadTreasureEnemyTable each read their bundle table and add one entry per row to enemyList, weeklyEnemyList and treasureEnemyList. They never empty those collections first. A second call, such as a reloadDataAndResource triggered when a test harness boots the client again, therefore stacks duplicates or stale rows on top of the first load. The same pattern probably shows up in SkillManager's passive, buff and active lists and in the treasure entry of MissionManager's missionTable, and those are being fixed alongside.

The simplest fix is to clear each list at the top of its loader. The alternative is a guard that skips loading if the list is already filled, but that would stop real reloads from picking up changed data. loadEnemyTable also fills enemyWaveList through the stage table it loads at the end. I still need to check whether that path resets enemyWaveList, or whether it needs its own clear. A test should call each loader twice and assert that the counts equal the table's row count.